Every test that builds an exercise stops and rewinds the media before doing anything else. No test covers a user who clicks Test while the exercise is still playing. That is a realistic thing to do, and the test run must still start from the beginning. The tests should cover this case, and only the test that needs a stopped player should rewind it.

MakeExercise builds the 10 s WAV exercise and, while it plays, opens and closes the text zone with Ctrl. It then waits until Answers is empty, ObjectList holds two items and Button_GoStart is enabled, and ends by clicking Button_GoStart. Every caller therefore inherits a rewound, stopped player. That makes TestModeRecordsTheStudentsTake exercise only the easy path and hides any problem with entering Test while playback is still running. I will end the helper after the wait, so the media plays on, and update its comment to say so. ExerciseSavedAndReopenedKeepsItsTriggersAndObjects probably relies on a stopped state for Snapshot and the trigger checks, so it will click Button_GoStart itself as its first step after MakeExercise. I prefer moving the click over giving MakeExercise a flag. The flag would hide in a parameter the state each test depends on.

Any other caller of MakeExercise in the file still needs a look to see whether it depended on the rewind. The Test handler may also have to stop and rewind on its own; I still need to check that. TestModeRecordsTheStudentsTake gets a comment saying Test is clicked mid-play. Its existing assertions on the student's take should pin that the run starts from the start and that the recording lines up with the triggers as before.